The league cannot be reached from the town. The mermaid stands in the scene, but no marker over her opens the league window, so players never see their group, the divisions or the week's-end rewards. A marker should appear over the mermaid whenever she is in the scene, and tapping it should open the league. The progress tests also need to cover the league, the mansion chest, the rat, the event animal and the server keeping what they pay out. The card-game test should stop passing when no card was turned.

When loading finishes, `BuildingManager` asks for `SPECIAL_EVENT_RUNNING_ALTERNATE` and then invalidates storages. Nothing in that step attaches a league marker to the mermaid building, so the league panel has no entry point from the scene. `GUIManager` already has a path that parents a brawl indicator under the indicator panel and resets its position and scale. I want to reuse that path rather than build a second way in. Probably the indicator object can come back inactive, so that path should also switch it on with `NGUITools.SetActive` before it is placed.

In loading, I look up `Building.GetBuilding(eBuildingType.BRAWL_MERMAID)` and only ask `GUIManager.Instance.AddBrawlIndicator()` for a marker when the mermaid exists. The marker's `BrawlIndicator` gets the mermaid as its `Building`. A null check on the returned object covers the case where the GUI hands nothing back. The other option would be to hang the marker off the building's own setup. But the other scene-wide requests are already made in this load step, and doing it here keeps all of it in one place.

The tests come next. The card-game test currently takes 8 draws, opens the game once and compares the turned count with owned cards. Most draws pay gold, rum or skulls, so that count can be zero, and the `?? 0` fallback on the saved cards lets it pass without proving anything. I'll give the tavern 40 draws and repeat open, turn all, restart, settle while `turned == 0` and `HasDraws()` holds. Then I assert that turned is non-zero and that both loaded and saved card amounts equal it. Because every round ends in a restart, the checks now run against reloaded state.

For the league I want two tests. The first opens the window through `IndicatorPanel/BrawlIndicator` with two rivals placed in divisions 0 and 1 for the current week. It checks the player's group rows with name, rank and points, that only the rival's fight button is active, and the "lists_bg_stripe_me" background on the player's row. It then checks the division tabs' active buttons and their lists. The second test sets last week's record so the player won the group. It expects the result page and `LeaguePreviousPosition` 0, even though the page counts from 1. It also expects "+50" and "BRAWL_RESULTS_PROMOTE". Collecting adds exactly 50 skulls and shows the group, and after a restart the skulls stay the same and the group opens directly, so the reward is paid once.

The mansion test sets the upgrade as already finished on the server and restarts. It then steps through the chest panel's two cards. That should leave two SQUAD1 and one SQUAD2, award experience only after the chest closes, and, after a restart, give level 2 with no chest shown again. For the animals, touching must wait until the collider is enabled and a raycast from the camera actually hits it, because buildings can hide it. A bare tap would be flaky. The rat test checks that `RATS_POPPED` rises by one and that the collider turns off, with no `EventAI` around when no event runs.

The event test needs the server to announce an event. I'll merge values into the server's private `parameters` under a lock: EASTER running from yesterday to tomorrow, a catch reward of 5, and short respawn times. After a restart, catching the animal should add 5 special currency and disable its collider. The saved record's "special_event_valentine" should hold the new total, and it should survive another restart. The key's name is unclear for an Easter event, but that is where the record appears to keep the currency.